The comparison-and-upsert routine for incoming entity records is hard to follow because two of its locals carry misleading names. The list of relations with FK type "310" is called `DocField`. That name is capitalised unlike its sibling locals, and it suggests documents rather than the lookup relations it actually holds. The loop variable `fieldValue` holds a lower-cased field name, not a value, yet it is used right next to real values such as `current[...]` and `entityDetails[...]`. Please give both clear names so the code reads correctly. Behaviour must stay exactly as it is.

The method builds three relation lists from `Instance.FieldRelations` for the entity's table. `relatedField` holds relations where the table is the PK side. `linkField` holds type "308" FKs, excluding the entity itself and the excluded tables. `DocField` holds type "310" FKs whose `TableName` is not excluded. That last list is then passed to `CheckExisting` and `ConstructSql`, and it is searched first when resolving a `relationTable` for a field. It feeds both comparison and update formatting. So it is a lookup-style relation set, and the name `DocField` describes neither what it is nor its role. It is also PascalCase among camelCase locals, which makes it look like a property or type at a glance.

The second problem is inside the difference loop. `fieldValue = field.ToLower()` is a name. It is used as a dictionary key into `entityDetails`, `tableFields` and `current`, and it is what gets added to `differences`. Reading `CompareField(current[fieldValue], entityDetails[fieldValue], ...)` makes it look as though a value is indexing another value. That is exactly the confusion I want to remove.

I'm choosing plain renames, `lookupFields` and `fieldName`, over anything more structural. I considered extracting the relation-resolution chain into a helper, because the same `FirstOrDefault` cascade appears twice: once with `relatedField` as a third fallback and once without. The two cascades are not identical, though. Unifying them would change update behaviour for fields that resolve only through `relatedField`. That is out of scope for a readability fix, so I keep both chains as they are and only substitute the names.

A detail I must not disturb: the null check reads `current[field]` (original casing) on one side and `current[fieldName]` on the other. That asymmetry already exists. A rename must preserve it character for character, so I rename only the occurrences of `fieldValue` and leave `field` untouched. The same care applies to the exclusion filters. The "308" filter lower-cases `excludeTables` while the "310" filter does not. I keep both exactly as written, since the goal is naming only.

Everything else has to be followed through in the same method. That covers the `CheckExisting` call, the update branch that formats `entityDetails[change]`, and the `ConstructSql` call for inserts. All of these take the list positionally, so no callee signatures need to change. I should still check whether the callee parameter names say something like "doc" and would benefit from matching. Because these are locals, nothing outside the method can reference them, and no other file should need edits.

For verification, the build itself catches any missed occurrence, since a leftover `DocField` or `fieldValue` would not compile. Behaviourally, a test should run an existing record through the method and pin down the outcome. It should check that the `differences` set is unchanged, including a field missing from `entityDetails` that is non-null in `current`. It should check that a type "310" relation is still preferred over a "308" one for the same FK field. And it should check that the insert SQL and parameters from `ConstructSql` match what they were before.